The easy rounds currently jump in difficulty far too early. The first six rounds each show off one bloon kind: camo at round 2, black and white at 3, zebra and rainbow at 4, ceramic at 5 and a MOAB at 6. Then round 7 falls back to a large wave of pink bloons. A new player meets ceramics and a MOAB before they can have built a defence, and the curve after that is uneven. The fifty easy rounds should ramp up steadily instead. Each tougher bloon kind should arrive at a sensible later round and then keep growing from there.

EasyRounds builds its rounds in two parts. First comes a hard-coded list of six showcase rounds, each built with the G helper. Then a loop from 7 to 50 adds r pink bloons plus a "strong" group. That group's layer is r / 4, capped at ceramic, with lead swapped for black. It is camo when r % 5 == 0, and every tenth round also adds r / 10 MOABs. The showcase front is the cause of the problem. It is a tour of the bloon kinds, not a difficulty curve, so round 6 already has a MOAB while round 7 is mostly pinks. Because the strong layer is derived from r / 4 by enum arithmetic, which kind appears when is also hard to see.

Tweaking the six hard-coded rounds would still leave two separate regimes stitched together. Instead I'll drop the literal list and generate all fifty rounds in one loop. Every round has a base group of plain bloons whose layer climbs as (r - 1) / 3, capped at enum value 4, with 4 + 2 * r bloons at a 0.6 gap. On top of that, each tougher kind gets an explicit start round and its own count formula:
- camo: a group of three every fourth round, with its layer r / 8 capped at 4
- black or white, alternating by parity: from round 8, r / 4 of them
- zebra: from 14, r / 7
- rainbow: from 18, r / 9
- ceramic: from 22, r / 11
- MOABs: from 26 on even rounds, (r - 22) / 4 of them with a 2-second start delay

Explicit thresholds make the schedule readable, and the doc comment can state it directly.

I checked the edges. Round 1 gives layer 0 with 6 bloons. Round 4 is the first camo round. Round 26 yields exactly one MOAB, since (26 - 22) / 4 is 1. Round 50 yields seven MOABs. Every count formula is at least 1 from its start round onward, so no group has zero bloons. The ConvertAll that wraps the groups into RoundSendObjects stays as it is.

The existing test assumes the old showcase rounds, so it has to change. At round 4, it should check that no camo is present early, while the plain group is still sending, and that a camo bloon appears shortly afterwards. That probably relies on groups being sent one after another. At round 26, it should poll until a MOAB shows up, check that there is exactly one and that it has BigBloonBehaviour, and check that isAllBloonsSent is true by then.